The scene tests in JobTests repeat the same closing steps again and again: check the continue button, press it and expect the next scene, then reload the scene and press Escape to go back. This is noisy, and the checks drift. Some use Contains on the log and some check its last entry. Each scene test should end in one consistent, readable way.

Today several JobTests cases end with the same hand-written sequence. They check that the Button has a localScale.x of 0.8, press it, and assert that a "scene N loaded" line appears. Then they call Load with a scene and flavour, press KeyCode.Escape, and assert the scene they go back to. Some cases use Assert.Contains on Log and others compare Log.Last(). Contains is looser: it would also pass if the expected load happened earlier in the log. I'll put two protected helpers on the shared Play base class, Continues(scene) and Escapes(scene, flavour, back). Both assert against the last log entry, Log[Log.Count - 1], so every test gets the stricter check.

Escapes takes the flavour explicitly. Cases that used plain Load(n) pass 0. I'm assuming 0 is Load's default flavour, which needs a check. Each call site in JobTests collapses to one or two lines. The existing tests then pin the behaviour down. Any case that only passed because of Contains will now fail and has to be looked at.